When a client drops its connection, the server's per-client listener never notices. It keeps spinning and is never marked for deletion, so dead listeners pile up. It should treat a hang-up like a failed read and end. Also, stopping a server that was never started should not throw. Both behaviours need tests.

Today the receive loop in TCPSocketListener calls m_clientSocket.Receive and only leaves through its catch block. When a client closes the socket cleanly, Receive does not throw. It returns zero, so the loop goes round again forever, and the listener never reaches the state that IsMarkedForDeletion reports. The smallest fix is to treat a zero-byte read as a shutdown: throw a SocketException with SocketError.Shutdown inside the try. The existing catch then ends the loop through the same path as a real socket failure. I prefer that to adding a second exit path with its own cleanup.

For the test I don't want the whole fixture server. I'll open a TcpListener on loopback port 0, connect a raw client socket, and hand the accepted socket straight to a TCPSocketListener. Then I start it, close the client, and SpinWait until IsMarkedForDeletion, giving up after 5000 ms. I also want a test that constructs a TCPServer on Port + 2 and calls StopServer without starting it. Whether that already passes, or StopServer needs a null guard, still needs a look.